The second high score is unreliable. It should always hold the best earlier game that scored below the current high score. When a game passes the old record, that old record should move down to second place. Today this fails when points are added while another event is still being handled, such as the reward for a challenge completed by that event. In those cases the old record can be lost, or the second high score can end up holding the current game's own running total. Players then see a wrong second-best score.

After every event, the record check compares `gameData.score` with the live `Highscore` stat. A score between the two records raises `SecondHighScore`. A score above the high score tries to detect the moment this game first passes the old record. It does that by subtracting the current event's data (when `scoreChanged`) and asking whether the result was still below the stat, and only then copies the stat down before raising it. That depends on events reaching this check in the order their points were added. They don't. Points added while an event is handled, such as challenge rewards, go through their own event, and that inner event reaches this check first and raises `Highscore`. When the outer event arrives, the live stat is already this game's score, so the "first pass" test compares against the wrong number. The old record never moves down, or this game's own running total is treated as a previous record.

The live stat changes during the game, so it is the wrong thing to compare against. I want the high score as it stood when the game began. I'll keep that value on `GameData`, set from `PlayFabStatManager.GetStatValue(TrackedStat.Highscore)` in `StartNewGame`, and use it in both branches. Once the score passes it, `SecondHighScore` is set to that stored value and `Highscore` to the score. Doing this on every event is harmless because `TrySetMaxStat` only raises a stat, which also covers a starting high score of 0. A score exactly equal to the stored value changes neither record. I still need to check that the stats are loaded before a game starts. Otherwise the stored value could be stale.

Tests have to set the records before the round starts, because the value is now read then. One test should play a game whose challenge rewards arrive mid-event, then a second game that starts level with the first and passes it. It should check that the second high score stays 0 after the first game and equals the first game's score after the second.